Two bugs need fixing. When a run ends, the best survival time is replaced by that run's time even when the run was shorter, so a weak run wipes out the record. While the player walks or swims, the movement code resets vertical velocity to zero every frame, which cancels gravity and any fall. The stored best should only ever go up. Vertical motion should carry through while horizontal input is applied. The world tests should cover both.

After death, SurvivalTime runs its StopTime branch every frame and calls PlayerPrefs.SetFloat("timer", timer) with no check, then reads BestSurvivalTime back from the same key. Whatever the last run lasted becomes the "best". The fix is to write only when timer is greater than PlayerPrefs.GetFloat("timer"). Because the branch repeats each frame, a guarded write is simpler than trying to write once on death, and repeated frames stay harmless. When the key is missing, GetFloat returns 0, so a first run still gets stored. For the test, I keep the existing run that reaches 3725 s. Then I destroy that SurvivalTime, wire up a fresh one, and run it for 1 s before calling playerdead. The stored value and next.BestSurvivalTime should both still equal the earlier timer.

PlayerAnimation builds rbody.velocity as (moveX, 0, moveZ), so y is thrown away every frame. Keeping rbody.velocity.y in place of the zero is the smallest change. It leaves the walk and swim scaling of x and z untouched. In the swim test I set the rigidbody's velocity to y = -3 before the frame. The expected vectors then become (0.4, -3, 1) and (0, -3, -1), which shows y survives both forward and backward input.

Two other tests need adjusting, and I should confirm why before settling on the changes. The sleep test probably needs manager.swordoutt set to true because sleeping now reads the sword state. The heater test probably needs Host.Run(0.04f) instead of a single Host.Frame, because the reset to identity rotation seems to take longer than one frame.